Attendance records are sometimes left unsent for good. The background send runs as a fire-and-forget task. If anything inside it throws, such as a database lookup or the upload, the error is lost and nothing is logged. The running flag also stays set, so later ticks skip sending. Errors should be recorded, and the next tick should retry the pending records.

Right now the task started in getAttAndSend fetches the first device. It then loops over listAtt, looks up each employee, awaits attRecordAsync, marks the record processed and saves it. A null result already clears isRunning and returns early, and the comment says the remaining records wait for a later tick. An exception, though, escapes the Task.Run lambda. Nobody observes that task, so the fault is silent. The final isRunning = false is never reached, and every later call sees the guard still set, so sending stops until the service restarts.

I'll wrap the body in try/catch and log through CloudLogError and logError, the same way the timer callback's mDevice.Run() gets wrapped elsewhere. I'll leave the reset after the catch rather than duplicating it, with a comment saying it runs on errors too. The early return on a null result keeps its own reset. Records saved before the failure stay marked "T", and the rest stay unprocessed for the next tick, which matches the null-result behaviour. A test should make GetEmploy or attRecordAsync throw partway through, then check that the error is logged, isRunning goes back to false, and a later call resends only the unprocessed records.